In multiplayer, clients and the server can end up with different levels. Today every level maker rolls its own random layout on startup, and the boss is picked at random at the moment it spawns. A joining client may therefore build different zones and face a different boss than the host. Every peer should build the server's level, boss included, and clients should not roll anything themselves.

Right now Start calls DetermineLevel on every instance, host and client alike. That fills the synced tier lists and sets readyToSpawn, but on a client those writes to server-owned state either fight the incoming sync or simply diverge from it. The boss is worse. Both boss spawn sites call Instantiate with boss[Random.Range(0, boss.Count)], so even peers that agree on the tiers roll their own boss. The fix is to run DetermineLevel only when isServer is true and to make the boss a server decision too. I'll add a private [SyncVar] int bossChoice, set it inside DetermineLevel just before readyToSpawn goes true, and have both spawn paths index boss[bossChoice]. A SyncVar fits the existing pattern, since readyToSpawn already gates spawning. I'm setting bossChoice before the flag so a client never sees ready with a stale boss index, though whether the two values always arrive in the same sync probably still needs a look.

The same pattern applies to LevelMaker and A49ProceduralLevelMaker. A test should build a server maker, then a client one seeded with a different random state. It should check that the client builds nothing before it syncs and that after syncing its camera spots match the server's names, boss included, with no errors.